The power-mode values for the programmer are named inconsistently across the app. The same programming-track state shows up as PROGRAM_MODE, PROGRAM_TRACK, Programming or ProgrammingModeDirect depending on the file, and "off" is Off, OFF or NoPower. The command-station view model that flashes and writes SUSI and decoder data still uses the old spellings, so it no longer lines up with the reworked power-mode enumeration. Please bring it in line so every write, copy and firmware path keeps driving the track the same way: programming power while working, stop or off at the end.

This view model switches the programmer's track power around each operation. In the firmware and write paths it sets `drateViaProgrammer.CommandStation.PowerMode` to PROGRAM_MODE when there is no SUSI device and to PROGRAM_TRACK when there is one. It waits 500 ms, does the work, and then sets STOP. The `SmartProgrammer.CommandStation.Mode` branch follows the same pattern. The copy path near the end deliberately finishes with OFF instead of STOP, and its comment says so.

The problem is naming. `eDrateViaProgrammerPowerMode` is being reworked into one vocabulary that describes what the track is doing: TrackDigital, TrackDigitalProg, EmergencyStop, PowerOff and SusiConfigurationVariable. The sibling view models are moving at the same time. MainTrack becomes TrackDigital. NoPower and Off become PowerOff. Programming and ProgrammingModeDirect become TrackDigitalProg. SUSI becomes SusiConfigurationVariable. The `BrilaTor.eCommandStationPowerMode` casts move from Main, Programming and Off to TrackDigitalMain, TrackDigitalProg and PowerOff. Once those old members go away, this file stops building, so every reference here has to move too.

The mapping I use is STOP to EmergencyStop, OFF to PowerOff, and both PROGRAM_MODE and PROGRAM_TRACK to TrackDigitalProg. The last one needs care. The ternaries on `device == null` keep their shape, but both branches now name the same member, so the condition no longer picks anything. The comment above the first one still claims the device path uses "the program track" as something distinct. I keep the ternary form to keep the edit focused. Whether the device path needs its own setup step, and whether the condition and comment should be cleaned up, still needs a look. I am not treating the merged value as settled behaviour.

I considered adding aliases on the enum so the old names keep compiling. I am not doing that. The whole point is one set of names, and the other view models are being renamed directly. Aliases would leave PROGRAM_TRACK and TrackDigitalProg side by side and invite the same drift again. A direct rename also makes the compiler find every remaining reference, which is what I want.

Several behaviours have to stay the same. The copy path must still end in PowerOff while the other paths end in EmergencyStop; I keep its comment, since "STOP" still reads naturally for EmergencyStop. In the write path, power is stopped only on success, and the early failure returns still leave the programmer in programming mode, as the existing comment says. The `SmartProgrammer` branch sets EmergencyStop after each loop breaks out, just as it set STOP before. None of the `Task.Delay` waits change. The enum definition, the other files and anything else that referenced the old members also need updating; I will rely on the build to list them.

A test should pin the sequence of modes each path sends against a fake command station. The write path should send EmergencyStop, then TrackDigitalProg, then EmergencyStop on success. On an early failure it should stop at TrackDigitalProg with no trailing stop. The copy path should end in PowerOff. The firmware path should reach EmergencyStop before the install starts. Running the write path with and without a SUSI device would also show whether the two cases still behave alike now that both send TrackDigitalProg.